Blind-date chances are slightly off. A winrate of 0 can still succeed, and a winrate of 50 wins 51 times in 100. The random third blind date also never draws the last ID in the list. Success should match the stated percentage exactly, and every candidate should be pickable.

Today is_condition rolls UnityEngine.Random.Range(0, 100), which returns 0 to 99, and succeeds when result <= winrate. That gives winrate + 1 winning results out of 100, so 0 still wins on a roll of 0. Switching to a strict < makes the count exactly winrate: 0 never wins, and 100 always wins. I'm changing the comparison rather than the range, since Range(0, 100) with < is the usual percentage idiom. The comment above it needs updating to match.

The third pick uses Random.Range(0, blinddateIDList.Count - 1). The integer upper bound is exclusive, so the last index is never chosen. Passing Count fixes that. An empty list would still throw on the lookup, and the other earlier pick sites probably deserve the same check. Tests should assert that 0 never succeeds and 100 always does, and that every index in the list can be drawn.